When a print request arrives while another print is already running, it is correctly rejected with status "4" and recorded as PRINT_FAILED. The rejection also clears the shared busy flag, so the print still running looks idle and the next request can start alongside it. A rejected request must leave the running print's busy state untouched.

The print processor guards printing with the static IsPrintBusy flag. Inside the try, it throws "有其他打印任务进行中" if the flag is already set, and otherwise sets it to true. The catch logs the error, unconditionally sets IsPrintBusy to false, saves a print log and reports a failure result. The trouble is that the busy-rejection path runs through that same catch. A request turned away because another print holds the flag ends up clearing a flag it never owned.

I'll track ownership with a local isPrinting bool that is set at the same moment as IsPrintBusy. The catch then resets the flag only when isPrinting is true. That keeps one failure path, so the history status, print log and status-"4" result stay the same for every error. I prefer this over returning early before the try, which would mean duplicating the failure handling. I'll update the comment to say the flag is left to the running print. In the existing print-failure test I'll preset IsPrintBusy to true and send another PrintPreview. The test should assert that the fourth returned message has status "4" and that IsPrintBusy is still true, then reset the flag in a finally block so other tests aren't affected.